The session's simulated taps and swipes hand game code more than the bare input. Taps arrive with the pressed object already filled in. Swipes start with a tap count and carry a movement delta on every step. Handlers can lean on these harness-supplied values, so tests may pass even when the game would fail on input carrying only position and phase. Simulated input should give just the pointer or touch position and phase.

The tap helper finds the object by name and skips it if every Graphic has raycastTarget off. It then builds a PointerEventData with pointerPress already set to the target and calls the IPointerDownHandler and IPointerUpHandler components directly. The swipe helper feeds Input.SetTouches a Began touch at a point 0.7 of the way across the screen and halfway up, then six Moved touches, then an Ended touch. The Began touch carries tapCount = 1, and each Moved touch carries a precomputed deltaPosition. These extras are values the harness invents rather than ones the game derives. Any handler that reads pointerPress, tapCount or deltaPosition is being fed answers instead of working them out from positions and phases. So a test can go green on logic that never runs under the simulated input.

I'll stop filling those three fields and leave everything else as it is: fingerId, position, phase, the step count, the start point and pointerOverGameObject. Callers that currently read pointerPress, tapCount or deltaPosition still need a look. They should probably derive the value themselves, for example a drag delta from successive positions. Tests should check that a swipe's distance and direction are still recognised from positions alone, and that a tap still reaches its down and up handlers.